The crafting stack item panel (MakingStackItemDialog) and its recipe rows do not respond in the hosted scene. The minus, plus, max and make buttons and the row taps do nothing, and the owned count cannot be hidden on its own. The panel should behave like the game's own.

This file already registers per-dialog hooks through For, which wire named buttons to dialog methods, such as the storage tab buttons calling StorageTabButtonClick. Nothing is registered yet for MakingStackItemDialog or MakingStackItemRenderer. So the count and making buttons never reach OnClickButtons, and a recipe row has no click route to OnClickRenderer. I'll add one hook for the dialog that loops the four button fields (m_minusButton, m_plusButton, m_maxButton, m_makingButton) through Click with OnClickButtons. The dialog's method probably tells the buttons apart by the object passed in, so one handler for all four is enough.

A row is touched as a whole, so the row hook uses its existing UIButton or adds one, and routes it to OnClickRenderer. The row hides its owned count for a reward not held (CheckOwndCount). That probably toggles a parent object and not the label itself. So I create an "ownedCount" GameObject on the row's layer and move m_ownedCountLabel under it, keeping local transforms. A test should click each button and a row and check that the handlers fire, and check that hiding the box hides the label.